The battle analytics event reports the highest unit merge level by calling Max directly over the spawned units. That breaks when no units are spawned, and it puts unit-selection logic in the controller. The value should always be reportable, including when nothing is spawned, and should come from the spawner.

Right now the event description is built with BattleService.UnitSpawner.SpawnedUnits.Max(u => u.stats.mergeLevel). On a value-type sequence, LINQ's Max throws InvalidOperationException when the sequence is empty. So if the event fires with no units on the field, the whole event list fails to build. It also duplicates knowledge of unit stats in the controller. The DPS field beside it already asks the spawner through GetSpawnedUnitsDps. That suggests the better shape: a spawner method, GetSpawnedUnitsHighestLevel, that returns the highest mergeLevel and handles the empty case itself.

I'll add that method to the unit spawner, next to GetSpawnedUnitsDps, and use it here. Guarding with Any() inline would also work, but it leaves the logic scattered. The empty-case default is probably zero, but I still need to check whether some other sentinel reads better in analytics. A test should cover an empty spawner, which must return the default and not throw, and a mixed set of units, which must return the maximum mergeLevel.